On the NewChallanReceiptOther page, the second set of Degree, Branch and Section pickers does not act like the other pickers. Ticking "all" or individual items in these three drop-down checklists does not post back to the server, so nothing server-side reacts to the choice. These three pickers should behave like the other multi-select pickers, so that the student filters built from them are consistent.

Today the page template builds the degree2, branch2 and sec2 pickers with BuildPickerControls and passes null for both change handlers. When allChanged is null, BuildPickerControls only wires client-side onchange scripts (selectAll and selectSingle) and returns early. AutoPostBack is never turned on for those checkboxes and lists. So these three pickers never reach the server-side logic that keeps the "all" box, the list and the summary textbox in step. That is the gap. The page already has CallCheckBoxChangedEvent and CallCheckBoxListChangedEvent, which take the list, the all-checkbox, the textbox and a label. The simplest fix is to add six small handlers, a CheckedChanged and a SelectedIndexChanged for each of degree2, branch2 and sec2, with the labels "Degree", "Branch" and "Section" matching their bind calls.

With the template passing real handlers for all three, the null branch in BuildPickerControls may have no caller left, so I plan to drop it. Before that I need to check that no other picker in the template still passes null, because any such picker would then get AutoPostBack with an empty handler. Because these pickers sit inside update panels, the postbacks should stay partial. A test should check that toggling "all" checks or clears every item and updates the textbox, and that picking single items updates the "all" box and the count text for each of the three pickers.